Several of the RSA result helpers in the results code (GetBarForceData, GetBarStressData, GetBarDeflectionData, GetBarDisplacementData, GetNodeDisplacementData, GetNodeReactionData) assign the Robot API call to a local variable and then return that variable straight away. The extra locals add noise and make these one-line wrappers harder to scan. The same pattern appears elsewhere in the RSA integration code. I want these wrappers tidied so each one simply returns the Robot result, with the types returned and the arguments passed staying exactly as they are.

Each private helper in the results class calls one method on RSACore.RSAInstance, stores the result in a local such as barResultsForceData or nodeResultsReactionData, and returns it on the next line. The local is never read anywhere else, so the two statements can become a single return of the same expression. For the two displacement helpers the expression includes the `as RobotOM.RobotDisplacementData` cast, and that cast has to stay, because the method's return type depends on it and removing it would change what the caller receives. The argument order also differs between helpers: RSABarDisplacements.Value takes id, position, loadCase and 1, while the force, stress and deflection calls take id, loadCase, position. I am keeping each call exactly as written and only inlining it.

I am not folding these helpers into their callers or replacing them with one generic accessor. Each calls its own Robot results collection, and the public result methods probably depend on these names, so the change stays inside the method bodies. Nothing here affects behaviour: the same object is returned, including null when the `as` cast fails.

The same cleanup applies to similar spots in other files. These include the case getters that return RSACases.Get, GetRSABarById, and the sync checks that create a new object and then immediately overwrite it. They also include the point-load deletion, which builds an empty list and then replaces it with ObjectTracedManager.GetAnalyticalPointLoads(). No new test is needed for a pure refactor. The existing result tests should still pass unchanged, and they should cover a displacement read where the cast produces null, so that case keeps returning null.